When the check that decides whether a file is unmarked fails unexpectedly, for example because the marked-lookup query returns no table, the file is still treated as unmarked. That makes it eligible for purge. Any unexpected failure in this check should keep the file instead, so errors never cause data to be deleted.

Today check_If_File_Unmarked starts bUnmarked at the "unmarked" value, true, and only a matching row flips it to false. The outer catch only logs the exception with LOG0 and falls through to return bUnmarked. Any failure outside the inner try blocks therefore returns true. That includes a null dtBSInfo from RBSyncPurgeDAL.get_Data, which throws on Rows.Count before the null check is reached. The caller then probably treats the file as purgeable. A failure that hides whether the file is marked ends up deleting it, which is the wrong default for a purge tool.

The smallest fix is to set bUnmarked to false inside the outer catch. I could instead start bUnmarked at false and set it true only on a clean "no match", but that changes the empty-table and no-match paths, which should still return true. Catching in one place keeps those paths as they are. The exceptions already handled by the inner try blocks keep their current behaviour. The doc comment and the note about Rows.Count need updating to say the outer handler now returns false. A test should force get_Data to return null and assert the method returns false. It should also check that an empty table still returns true.